On Mono, screens built on our base user control come out mis-scaled. The activate-mandate screen is one example: its Activate, Apply and Cancel buttons can end up outside the window, so a user cannot click them. We want each screen scaled once for the whole inheritance chain, as on .NET, so every shown button lies inside its window and can be clicked.

The base constructor wires its event handlers, including Load, and then calls ResumeLayout(false), so layout is already running once the constructor returns. Derived classes then run their own InitializeComponent. On Mono, each class in the chain that sets AutoScaleDimensions makes the control scale again, and the controls already scaled get scaled a second time. .NET scales each bound only once. That is probably how the buttons get pushed outside the window. I would rather not touch every derived designer file or turn scaling off. Instead, the base constructor takes one more SuspendLayout before its ResumeLayout(false), so layout stays suspended, and records this in a private flag. OnCreateControl then resumes layout a single time before calling base, so the whole chain's design is scaled once. The flag keeps the resume from running on a later create.

I still need to check that nothing between construction and handle creation depends on layout having already run. A test should open the demo mandate screen and assert that no shown button lies outside the shell. It should also click Apply at its real position rather than through PerformClick.